The ssh-userauth service and everything around it talk to the per-user authentication module and the authenticated user through interfaces whose type and member names mean nothing. Examples are pskyv, qbgkr, vtglb, duogx, ezxyj, cexbz, fjhmi, kkeyk, nlsfn and sblvi. Reading the flow means cross-checking every call against the module implementation to learn what it does. I want these contracts to have names that say what each member does: initialize, check that authentication is allowed, list methods, authenticate by password or key, and so on. Comments elsewhere that refer to them should match. Behaviour must not change at all.

Today the userauth service asks its provider for a module per service and user, typed as pskyv, and caches it in the module field. The service then calls vtglb and duogx before anything else. It uses ezxyj both to filter the requested method and to build FAILURE replies. Method none goes to cexbz, password changes go through oifth and then fjhmi, and fjhmi also handles plain passwords and the keyboard-interactive password fallback. A public-key query goes to kkeyk, a signed request goes to nlsfn, and jxryg decides whether keyboard-interactive has prompts of its own. On success, the user object, typed qbgkr, gives its user through sblvi, and that result lands in transport.mgjwv. The file header describes all this, but the code itself does not, so every call site needs a trip to SshAuthenticationModule to decode.

The cause is simply that the two interfaces and their members carry unclear names. The implementing class already has readable internals, such as initialized, authenticationAllowed, availableMethods and externalUser. Its own comments still have to refer to vtglb, cexbz and wkhen, which makes them hard to follow.

I could leave the interfaces alone and lean on comments, as the headers already try to do, but comments drift and don't help at call sites. Renaming the contracts themselves means the implementer, the userauth service and AuthenticationHandler all share one vocabulary. The new names are IAuthenticationModule and IAuthenticatedUser. The members become InitializeAsync, IsAuthenticationAllowed, GetAvailableMethods, AuthenticateNone, GetKeyboardInteractiveHandler, ChangePasswordAsync, AuthenticatePasswordAsync, QueryPublicKeyAsync, AuthenticatePublicKeyAsync, CreateSspiAuthentication, AuthenticateSspiAsync and GetUser. I'm declaring the module interface in its own file with a short summary noting that InitializeAsync runs first, since the implementation depends on call order.

This must be a pure rename, so the edge cases are about preserving semantics. AuthenticateNone returning null must still lead to FAILURE listing the available methods. A null keyboard-interactive handler must still trigger the "Password: " info request. The password-change path must still authenticate with the new password only when the change succeeds, and the query-versus-signed split for public keys must stay intact. When IsAuthenticationAllowed is false, the service must still throw SshException with "Service not supported by the server.". The MFA path must keep storing the user and using GetUser for the transport. The signatures stay identical, with Task, Task<bool> and Task<AuthenticationHandler> in the same places, so no caller changes behaviour.

Beyond this file, SshAuthenticationModule has to implement the renamed interface, and its comments mentioning the old names need updating, including the gssapiProviders and externalUser notes. AuthenticationHandler's provider field, Provider property, constructor and the GetUser call in TryGetKeyboardInteractiveHandler switch to IAuthenticatedUser, and its header comment needs the same update. The provider behind sxhll probably returns the module type. transport.wkxnb takes the user, so its parameter type likely needs updating too. Any SSPI/gssapi code calling the SSPI members also has to follow, and I still need to look at where that lives.

For tests, compiling is the main check, and the existing userauth tests should pass without edits. I'd make sure coverage pins down the none success and failure paths, the password change path, the public-key query reply and the signed check, the keyboard-interactive password fallback, the partial and multi-factor flows, and the rejection of a service other than ssh-connection.